In a maintenance list, rows deleted one at a time should stay hidden even after the grid is sorted again. Under Mono they can show up again. The helper in MasterDataFormTests that does these deletions should check that the deleted rows stay hidden after a re-sort.

Today frmList2's delete handler first moves the currency manager's Position to some visible row that is not selected. Then it clears CurrentCell and hides the selected rows. Under Mono the grid will not hide the row at the manager's position. A cleared current cell or a sort can put the manager back on a row that is meant to stay hidden, so picking a "stay" row does not hold. I plan to set the manager on no row instead, by writing -1 into CurrencyManager's private listposition field through reflection, right after CurrentCell is cleared. Reflection is fragile, but the Position setter cannot be given -1 while rows exist. The Customer, CustTractor and Tractor format handlers probably also need to reformat the columns when Mono binds the grid again.

In the test, DeleteRows sorts by sColumn descending and deletes each ID with its own Delete. After the loop I will sort ascending, the opposite way. Then I will assert that the visible row count equals Rows.Count minus the number of IDs, and only after that press sClose.